Several forms in the view layer each open their own file picker: placing a DSN module, opening a symbol, publishing, sharing a design, and uploading team parts or modules. Every copy repeats the same dialog handling. One form even keeps a private helper for this. All of these should ask for a file in one consistent way, with cancel handled the same everywhere. The duplication should go, and behaviour should stay the same.

In this form, the DSN module handler and `btn_symbol_Click` each build an `OpenFileDialog` in a `using` block and check `ShowDialog(this)` against `DialogResult.OK`. The symbol handler then reads, deserializes and logs while still nested inside that block. Another form already has a static `PickFile(IWin32Window owner)` that returns the file name or null. The clean step is to move that into the shared base form as a protected instance `PickFile()` that uses `this` as owner. Every handler can then call it and test for null. I prefer this to leaving the static helper local or copying it into each form, because the owner is always the form itself.

In the symbol handler, an early return on null also flattens the nesting. Deserialization, the `PcbData` null check, the "没有封装" log and `new SymEditer(symbol).Show(this)` stay as they are. The only difference is they now use the returned path rather than `dialog.FileName`. The other forms switch to the helper too: publish, share, and the module and part uploads. The old private helper gets deleted. The main thing to check is that cancelling the dialog still does nothing, and that OK passes the same path as before.